The import-military window never lists the setups that exporting a military writes. It looks for "Military.xml" names in the save folder, but Military.Export writes ".lm" files into the mods subfolder. Exported setups should show up by their plain names, so they can be imported again.

Today the list calls Directory.GetFiles on GnomanEmpire.SaveFolderPath("") with the pattern "*Military.xml". It builds each entry by stripping the save folder prefix and the "\Military.xml" suffix. The export side now writes ".lm" files under SaveFolderPath(GnomanEmpire.MODS_SUBFOLDER), so the window lists nothing that was exported. Its string stripping also hard-codes a backslash, which fails on other path separators. I search the mods subfolder for "*.lm" and show Path.GetFileNameWithoutExtension of each result. That gives exactly the bare name ImportMilitary expects, whatever the separator and wherever the folder sits. Stripping the prefix from the full path would break if the folder's form differed between calls.

ImportMilitary probably has to join the same folder, the name and ".lm", so that its side needs a look. The comment above the search has to say where the files come from. A test should export a military, check that its name appears in this list, and import it over another setup.